The share test dialog (ShareTestDlgBox) is hard to read. Its timer handler steps through the share checks by comparing a field called `done` against 0, 2, 3 and 5. The name suggests a completion flag, but the field is really a tick count that goes up on every timer tick. The translation helper also casts `Application.Current.MainWindow` again, even though the class already holds that window. Please make this code self-explanatory without changing what the dialog does. It is part of a wider naming cleanup across the setup tool.

In `dispatcherTimer_Tick`, the field `done` starts at 0 and is incremented once at the end of every tick. Each stage of the test is gated on its exact value. At 0 the handler checks `ShareExists`. At 2 it checks `ShareRWExists`. At 3 it tests `FolderWriteable` on the devicesRW$ path. At 5 it logs and evaluates `anzahl_fehler`. The name `done` reads like a boolean or a finished marker, which hides that the field is a counter driving a small tick-based sequence. I'm renaming it to `tickCounter` and keeping the comparisons and the increment exactly as they are, so stage timing does not move. Tick 1 and tick 4 stay idle gaps.

Since `done` is public, I need to search for any outside reader before renaming. Such uses are probably unlikely but still need a look. I'm choosing a plain rename over turning this into an enum state machine. A state machine would make the gaps disappear or need explicit padding, and that is a behaviour change this cleanup shouldn't carry.

In the translation method, I'm replacing the repeated cast `((MainWindow)Application.Current.MainWindow)` with the existing `myMainWindow` field. That field is initialised from the same expression when the dialog is created, so it should refer to the same window.

For testing, the dialog should still run the checks on the same ticks, tally `anzahl_fehler` the same way, and log "Testing shares on" once at tick 5. English and German strings should translate as before.